The InfPc AST node classes, InfPcFilter among them, have no constructors in the shapes the InfPcEmit factory uses to build them. Nodes created through the factory therefore fail to wire up cleanly. Each node should accept its members with or without a location, in the forms the factory expects. The leftover dependency on the InfPc Tools namespace should go, and the file should still deserialize as before.

InfPcFilter only exposes a protected constructor that takes dayOfMonth, day and occurrence plus an unused int filler, along with a ref-location overload. InfPcEmit needs to create the node from the three optional literals alone, or from those literals plus a LocationInfo. I will add two internal constructors. The first chains to the filler overload with 0. The second passes the location through the existing ref overload, so validation and location handling stay in one place. This matches what I am doing for InfPcRepeat, InfPcRecurring, InfPcConWfRunInfo, InfPcSeblMvLinkRel and InfPcSapOutputPort, so the factory sees one consistent shape. Keeping the new constructors internal hides them from outside callers.

The deserializer currently passes `default` as the filler argument. With new overloads competing, that is ambiguous, because `default` could also resolve to a LocationInfo. Passing a literal 0 pins the call to the int overload. The Snowflake.SnowConvert.InfPc.Tools using is probably unneeded, but a build will confirm that. A test should build a filter through InfPcEmit both with and without a location and check the members. It should also check that a binary round trip still reads the three options back.